When a user picks an ECG from the "More" list of remaining multimedia documents, it does not open in the ECG viewer. It is routed like any other document instead. Choosing an ECG there should open the ECG viewer, the same way clinicians expect for ECG recordings. TIFF documents should also open in the document viewer used for PDFs.

The selection handler in the documents view model checks whether an IMultimediaDocument is DICOM and, if so, executes "Multimedia/GetDocumentDicom". Otherwise it checks for PDF and executes "Multimedia/GetDocumentPdf". It never checks IsEcg, so an ECG falls through to whatever branch its other flags match and never reaches the ECG viewer. I'll test IsEcg first and route it to "Multimedia/ShowEcg". Putting that check ahead of IsDicom matters, because an ECG may well also carry the DICOM flag, and the ECG branch has to win. I'm also widening the PDF branch to accept IsTiff, since TIFFs probably belong in that same document viewer.

The test drives the app the way a user would. It finds the "More" button's index in the Documents() output, waits for the remaining list ("Oudere foto" is in it), picks "Rust-ECG", and waits for an image. It then asserts that Shown() is an EcgViewModel, which pins down that an ECG chosen from the overflow list reaches the ECG viewer.